When a camp wins, the losing base falls the instant the win message arrives, while the camera is still on its way to it, so the player misses the collapse. The base should stay standing until the camera has nearly reached it, then fall, with the end screen following 5 s after the fall.

Today, handling MSG_CAMP_WIN starts the camera toward the losing base and marks that base dead at once. The end screen is then scheduled 5 s after the win. The test for this checks only the final state after 12 frames: the camera sits at the base's x and the base is Deaded. So it cannot tell whether the fall happened before the camera got there. I want the fall tied to the camera's approach. The camera covers 30 units at 30 a second, so it takes one second, and the base should fall half a second before arrival. The end-screen timer should start from the fall, not from the win, which pushes the end screen later by that half second.

In the test I plan to check, two frames after the win, that base 20 or 21 (depending on the winner) is not yet Deaded. After ten more frames it should be dead, with the camera at baseX. Because the end screen now comes later, the wait before FightEnd_Anchor loads grows from 40 frames to 45. It still has to stay unloaded right after the fall. Both winners should behave the same, moving to x 30 or x -30, so the existing two data rows cover the direction.